IapController tracks payment-system readiness in its own flag alongside the payment system's own answer, so there are two sources of truth. They can disagree, for example when the callback never fires or ordering differs. IsInitialized should reflect only the payment system's actual state.

Right now IapController keeps a private _isPaymentSystemInitialized flag that is set to true in OnPaymentSystemInitialized. IsInitialized returns that flag combined with _paymentSystem.IsInitialized(). That duplicates state the payment system already owns. If the system reports itself ready without that callback having run on the controller, or in some different order, the controller still says it is not initialized. The flag also never goes back to false, so it cannot track a system that later stops being ready. Delegating entirely to _paymentSystem.IsInitialized() removes the mismatch. I'm not keeping the flag for use elsewhere, because reporting readiness appears to be its only purpose. OnPaymentSystemInitialized keeps its restore-purchases logic unchanged.

One edge case: IsInitialized now depends fully on the implementation's answer. Each IPaymentSystem therefore needs to report IsInitialized correctly, and I should check each one. A test should confirm that IsInitialized mirrors the payment system's value whether or not OnPaymentSystemInitialized has been called.